The Track item cannot be created on its own from just a workspace. It only has a cloning constructor. It also gives no answer about whether a direction can be chosen or whether it can serve as a start or target, and it shows no label in the UI. Tracks should be placeable fresh, marked as start/target-capable, and shown with a translated "Track" caption, matching the other layout items.

Right now Track has only the constructor taking a Workspace, an Item to clone and an Addon. It overrides SupportsRotation to return true and has its own rotation logic that resets Rotation to 0. The base item class is gaining virtual hooks such as CreateDefaults, GetOutputs and CommandsBySwitch. Text, Picture, Curve and DoubleTurnout are each getting a plain parent-only constructor that sets Type, plus overrides for SupportsDirection, SupportsStartOrTarget and GetLabel. Track needs the same shape so code that creates or inspects items can treat it uniformly.

I'll add a Track(Workspace) constructor that assigns Type. I'll add SupportsDirection deferring to base.SupportsDirection(), so Track takes the base default there. SupportsStartOrTarget returns true, since a track piece is a sensible route endpoint, unlike Text or Picture which will return false. GetLabel returns T._("Track") so it goes through translation. Rotation behaviour stays as it is. The doc comment on SupportsDirection will say false while the body defers to base. I should probably check the base default so the comment is accurate. A test should create a Track from a workspace alone and check its Type, that it supports rotation and start/target, and its label.